Every caller of the dialog service must spell out the button captions and the error flag on each call, even when they want the usual "OK"/"Cancel" labels or a plain, non-error toast. Callers should be able to omit these and get those standard values, cutting repetitive boilerplate across view models.

Right now `IDialogService.AlertAsync` requires `okText`, `PromptAsync` requires both `okText` and `cancelText`, and `Toast` requires `isError`. `ConfirmAsync` already defaults to "OK" and "Cancel", so the interface is inconsistent. Callers end up passing the same literals again and again, as the new PhotoId `SearchViewModel` does with "OK" on every alert. I want optional parameters on the interface itself: "OK" for alerts and prompt confirmation, "Cancel" for prompt cancellation, and `false` for toasts, matching what `ConfirmAsync` already uses.

I considered overloads, but defaults keep implementations unchanged and match the neighbouring interfaces that are getting defaults too. `DisplayAlert` I leave alone. One caveat: a C# default on an interface applies only when the call goes through the interface type. The implementations probably need their own matching defaults, or a check that nobody calls through the concrete class. Existing calls that pass explicit values still compile and behave as before.